The example host only creates the runner, gives it a style and shows it. It never demonstrates the Save As menu item or the callback a COM host gets when the user saves a style under a new name. Integrators copying the example need to see both wired up.

The example's Program today builds a COMRunner, points StyleTemplatePath at SampleStyle.xml beside the executable, and calls ShowModal. It is meant to show what a COM host does, but it leaves out the Save As flow. A host has to opt into the menu item with ShowSaveAsMenuItem. It also has to subscribe to OnSaveAs to learn the new filename, and probably to receive the new style. Without that, someone reading the example would not know the item is off by default or how to be told of a save.

I will set ShowSaveAsMenuItem to true and attach a lambda to OnSaveAs before ShowModal, since a handler attached afterwards would be too late for a modal run. The lambda writes the filename to the console and ignores newStyle, which keeps the example minimal. I will update the summary comment to match. A test is probably unnecessary for a sample host. At most I would check that it builds against the runner's event signature.